In the segmented meter, the bottom row of segments is drawn starting at the control's bottom edge (y = ActualHeight). It extends one segment height past the visible area, so it is clipped or lost. Every row should sit fully inside the control, with the bottom row resting on the bottom edge.

For each column, the drawing loop runs currentSegment from 0 up to verticalSegments. It computes y as ActualHeight minus (segmentHeight + segmentHeightMargin) times currentSegment. For row 0 that makes y equal ActualHeight exactly. The rect's top is at the bottom edge, so the whole segment falls below the visible area. The highest row, verticalSegments − 1, ends one step short of the top, which leaves a gap of about one segment up there. The stack is shifted down by one full step.

The fix is to offset by one row. I multiply by (currentSegment + 1) so row 0's top lands one step above ActualHeight. A step is segment plus gap, so the bottom segment now ends at ActualHeight minus the margin, not flush with the edge. This is an off-by-one in the row index. Moving the x math or the brush selection would not address it. SegmentBrush still takes the same currentSegment, so the colouring per row is unchanged.

A test should check that row 0's rect ends at or above ActualHeight. It should also check that the top row's y is not negative when segment heights are derived from ActualHeight. That derivation is worth a look.